In the lock-acquisition code, the locals that hold the output parameters of the lock procedure are named `aoperator` and `aoopis`. The "a" prefix is the convention this code uses for caller-facing arguments such as `aIdBlokady` and `aKomunikat`, so these names are misleading. They should follow the "o" naming used for outputs like `oidsesji`, with no change in behaviour.

The method calls the lock procedure with outputs OIDBLOKADY, OIDSESJI, OOPERATOR, ODATACZASBLOKADY and OOPIS, and reads them into locals. `aIdBlokady` is written on purpose because it is the method's own output parameter, and `aKomunikat` is its message output. The locals `oidsesji` and `odataczasblokady` mirror the procedure's output names. `aoperator` and `aoopis` break that pattern: the "a" prefix suggests they are method arguments, which they are not, and `aoopis` ends up with a doubled "o". When the lock fails (`aIdBlokady <= 0`), both feed the Polish message. The operator name goes into the "zablokowana do edycji przez" text unless it is empty, and the description is appended as " (baza …)" when it is non-empty.

I'm renaming them to `ooperator` and `oopis` so every procedure output read into a local uses the same "o" convention. There are no semantic changes. The conditions, defaults and message text all stay exactly as they are. They are plain locals, so I only need to update their uses inside this block, and no other file is affected. There's no new behaviour to test. The existing behaviour worth keeping covered is the message built for a failed lock, in three cases: empty operator, named operator, and non-empty description.